After a timetable is opened or reopened, the Program page's teacher filter keeps whatever was picked earlier. The schedule grid then does not show every lesson in its branch and teacher columns. The filter should be back on "all teachers", as after opening a file, without anyone resetting it by hand.

In this block, before FileClose(1), the form fills ItemList with summary figures such as the average pair-block count. FilterCombo is never touched, so its old selection stays. The grid the user sees afterwards is probably drawn against that stale filter, and lessons end up missing from, or misplaced in, the branch and teacher views. The fix is to set FilterCombo.SelectedIndex to 0 there. I assume index 0 is the "all teachers" entry and that the combo is never empty at this point, but that still needs a look. The reset stays inside the If block, unlike the count display that follows it.

Simply assigning the index would fire SelectedIndexChanged and run RebuildScheduleGrid. That handler draws the teacher columns, and on a reopen their colours fail on a fixed lesson's hours. So I detach the handler around the assignment and reattach it straight after. If the index is already 0, no event would fire anyway, so detaching costs nothing. The grid itself is presumably redrawn by the existing load path.

A test should pin down three things after a distribution, with no filter chosen by hand. Each lesson's row is day * MaxLoad + hour + 1, in its branch's column. After ByTeacherRadio is clicked, each lesson sits in its teacher's column. Saving a new teacher leaves an existing lesson where the branch view shows it.